When a test host clicks a button or toggle and the handler script throws, the exception escapes the click and aborts the whole test run. The game engine does not do this: it prints a script's exception and carries on. The host should behave the same way, so tests reflect real gameplay.

Right now the click helper in Host finds a UIButton or UIToggle by name. It checks that the collider exists and is enabled. Then it calls button.onClick() or sets tab.value = true, and after that runs Engine.RunFrame(Frame). If the handler throws, nothing catches it. The frame never runs, and the exception goes up through the test as a failure that would never happen in the real game, where the engine logs the error and keeps going. This probably matters more now because new unit types such as the base EnemySoldier and AllySoldier are being wired into the scenes, and their handlers may hit gaps.

I will wrap only the invocation in a try/catch and write the exception to Console.Error. I will not swallow errors around RunFrame or the lookup, so the "no button" error string stays as it is and host failures still show. A test should click a button whose handler throws, then check that the click returns null and that the frame still advances.